Goodies in the shop can only be shown and bought with jewels. A goodie whose currency is set to soft coins (gold) cannot be bought with gold from the shop screen. Such a goodie should show its gold price on a gold purchase button, and tapping that button should buy it with gold.

When the shop fills in each goodie's product cell, it handles the jewel currency by wiring the "Purchase Button Jewels" child to UserClickedGoodie. Nothing handles Goodie.GoodieCurrency.SOFT_COINS, so a goodie priced in gold gets no working purchase button. The product cell probably already has a "Purchase Button" child meant for gold. I will reuse it rather than build a new button. In the soft-coins branch I hide the default purchaseButton, enable the gold button, set its Text to the price formatted with thousands separators followed by goodie.humanCoin(), and hook its onClick to the same UserClickedGoodie handler. The confirmation and deduction logic downstream then stay shared. I still need to check that UserClickedGoodie and the purchase flow charge soft coins when the currency is gold.

The test should change a goodie in the seed to cost 500 in soft_coins. It should open the OTHERS tab and check that "500 Gold" is shown. It should tap the cell and check the "Exchange for 500 Gold?" prompt, then confirm and check the success message. Finally it should check that the player's soft coins drop to 4500.